In the pulse dispatch code, the loop in Drive and the body of Register call each PulseItem just `i`. That reads like an index counter, which makes the elapsed-tick and lastInvoke logic harder to follow. The local should get a descriptive name. Behaviour must stay exactly the same.

Drive walks `_handlers` with a foreach over PulseItem. It computes elapsed ticks as the unsigned difference between `nowTicks` and the item's `lastInvoke`, capped at int.MaxValue. It then calls the handler with `appReference` and updates `lastInvoke` only when the handler returns true. Register builds a PulseItem, fills in `handler` and `appReference`, and appends it to the list. Both places call the item `i`. In a loop, that name suggests an integer index. The wraparound arithmetic on `nowTicks - i.lastInvoke` reads especially badly with it.

I'll rename the local to `item` in both methods and leave everything else alone. That includes the cast, the Math.Min clamp, the conditional assignment, and the order of assignment in Register. The names are local, so no callers or other members need to change. The comments refer to fields rather than the variable name, so they stay accurate. No new tests are needed. The existing behaviour around elapsed ticks, handlers that decline, and registration order should still pass unchanged.